In ShowCarPanel, the field that holds the spawned car model is called `animalTran`, even though the panel shows cars. The name misleads anyone reading or changing `RefreshCarModel`. It should be named for what it actually holds, with no change in behaviour. This is part of a wider cleanup of misleading names across the project.

`RefreshCarModel` stores the car id and returns any previously spawned model to `itemPool`. It then spawns the prefab named by `CarData.GetName` and parents it under `carContainer`. It resets the local position, scale and rotation, and takes the `AnimatorManager` from it. All of this goes through a private field called `animalTran`, which is probably a leftover name, since nothing here deals with animals. I'm renaming it to `carTran` to match `carId` and `carContainer`. The alternative is a local variable, but that won't work. The field has to persist between calls so the old model can be despawned, so it stays a field.

The field is private, so the rename should only touch this class. I still need to check the rest of the file for other uses, for example in an OnDisable or hide path. The null check before `Despawn` and the order of despawn before spawn must stay exactly as they are.

Behaviour should not change. A test can call `RefreshCarModel` twice and confirm the first instance goes back to the pool. It should also confirm the second instance sits under `carContainer` with identity transforms and that its animator is initialized.